The lazy property code in Unit, Quantity and the other object classes is full of redundant delegate casts, such as in the `_...IsUndefined` checks and the function invocations. These casts add noise and draw redundant-cast warnings. I want that code cleaned up so it reads plainly, with behaviour exactly the same.

Each `_xIsUndefined` property compares the stored function, such as `_nameFn` or `_symbolFn`, with a cast of the placeholder, for example `(Func<string>) _undefinedFn_name`. The placeholder is probably a method group. C# already converts a method group to the delegate type of the other operand of `==`, so the cast does nothing. The same holds for invocations like `((Func<double>)(_fn))()`, since `_fn` already has that type. The `(IEnumerable<TypePath>)null` argument passed to `TypePath` is redundant in the same way.

The meaning of the comparison does not change. Delegate equality compares the target and the method, not the instance. The implicit conversion builds a delegate just as the explicit cast did, so the check stays true while the placeholder set up in `_preInitialize` is still in place. The one risk is the bare `null`. If `TypePath` has another two-argument constructor whose second parameter is a reference type, the call becomes ambiguous, so I need to check its overloads before dropping that cast. I'll make the same edit everywhere this pattern repeats, in every class. A test should confirm that `_nameIsUndefined` and `_symbolIsUndefined` are true right after pre-initialization and false once a value or function is assigned. A Radius defined through Length, and a Length defined through Radius, should still raise `CircularEvaluationException`.